The challenge-4 button in ChooseChallenge2's OnGUI reads its labels, "$5000" while locked and "4" once bought, through two single-use local strings declared just before it. The same pattern is repeated in the sibling challenge screens. Inline the labels so this code is shorter and easier to read.

In OnGUI, just before the challenge-4 button, the code declares buttonText as "$5000" and buttonText2 as "4". Each is used exactly once: in the GUI.Button call that runs when buyLevel4OC is false and in the one that runs when it is true. They are never reassigned, so they add nothing but indirection. I'll drop both locals and pass the literals straight to GUI.Button. The rendered text, the Rect at Button3.pos1/pos2 with size 130×30, customStyle, and the unlock and sound logic stay the same. I considered hoisting the labels into shared constants, but other challenge screens have the same single-use local pattern and probably need the same cleanup, so inline literals keep all of them consistent.

There are no edge cases, because the strings are constant. A quick check should confirm the locked button still shows "$5000" and the bought button still shows "4".